The wizard tests repeat the same sequences of Next clicks, and the same route of two pages then Offline into the configuration menu, in many places. This makes the tests noisy and easy to get wrong. The tests should express these common navigation steps once and reuse them.

In the WizardTest base class, ConnectManually presses f.btnAvanti twice before clicking btnRicercaMan. Across JobTests, several tests copy the same pair of btnAvanti clicks. Some also follow it with btnOffline to reach TabPage9. Others press Next twice again further in, after loading a new configuration. Each copy is a place where a miscount quietly lands the test on the wrong tab. I want two protected helpers on the base class. One presses Next a given number of times, with a default of one. The other goes from page 0 through page 2 and then clicks Offline. ConnectManually and the JobTests call sites should use them.

I'll keep the single standalone btnAvanti clicks as they are where a test does something between pages, such as setting numMBaddr before advancing. Those read fine without a helper. A count of zero simply does nothing. The existing assertions, such as Assert.Same(f.TabPage9, Page) after going offline and TabPage8 after the two clicks, already pin the navigation, so the tests themselves check that the helpers behave.